When I open an item of a custom report for editing, the form does not reliably show what that item already holds. The name, row count, sort, date range, filter set and chart settings should come up already selected, so a save does not quietly put defaults back. Favorite items need different handling. They keep only their name and a reference to the favorite, so the favorite's own values (rows, sort, date range, chart, filter set, spider filter) should appear read-only. Only the name should stay editable, and a name I have already typed should not be overwritten.

This page already has the helpers I need: WorkingReportRequest for the item being edited, ViewState_FriendlyName for the name as it was last set, SetListValue and SetChartLists for the inputs, ShowLabelsHideInputs and ShowHideAll for switching modes, and GetDateRangeFriendlyName and GetFilterSet for display text. What it lacks is two things. One is a single place that pushes the stored values into the inputs. The other is a way to present a favorite's values when the item itself cannot store them.

For ordinary items I will write SetFieldValues. It sets txtName and ViewState_FriendlyName, then selects rowCount, sortBy, dateRangeType and filterSetGuid in their lists and hands the chart settings to SetChartLists. It must run only after UpdateSelection has filled the lists for the item's report, because SetListValue can only select an entry that is already there. For a favorite it sets the name and stops, comparing reportType as "favorite" in lower case. I considered letting favorites use the same inputs, but the item has nowhere to keep those values, so anything edited there would be lost. The favorite is edited on its own page instead.

SetFavoriteLabels therefore shows labels and hides the inputs. Three values need a fallback: a row count of 0 shows "@All", a missing filter set shows "@None", and an empty spider filter shows "@AllSpiders". trSpiderFilter is visible only when ShowSpiderFilter allows it for that report. The favorite's name replaces txtName only when txtName still equals ViewState_FriendlyName, which keeps a name the user has typed. The calls into both methods still need to be wired, and I need to check the ordering against UpdateSelection. Tests should cover preselection for a normal item, the label fallbacks for a favorite, and a typed name surviving a refresh.